Converting a Zahlweise string into the number of payments per year, and getting the payment-frequency selection list, is awkward. Callers should be able to write the conversion directly on the string and get the list without creating an object first. The results must stay the same.

Today WandleInAnzahl is a plain static method that takes the frequency string. AuswahllisteZahlweise is an instance method, even though it only builds a local list of BT_AuswahlEintrag entries and probably reads no instance state. I still need to confirm that. I will mark the string parameter with this, so WandleInAnzahl becomes an extension method, and I will make AuswahllisteZahlweise static. An extension method only compiles inside a static, non-generic class. If this class is or becomes static, an instance member like AuswahllisteZahlweise cannot stay. That is why both changes go together.

Existing static calls to WandleInAnzahl still work. But C# rejects calling a static member through an instance, so every caller that creates an instance to get the list must switch to the type name. I need to search for those callers. An extension call on a null string still runs the method, so the null case keeps falling back to 12. Tests should pin down three things. First, the known keys map to their counts, while "einmalzahlung", null and typos give 12. Second, the static list still narrows to the given frequency and the less frequent ones. Third, null behaves like "monatlich".